The hierarchical layout code that handles same-layer edges, group border edges and self-loops is hard to read and maintain. Every query about a port candidate, and every call that records one for an edge end, goes through short names that say nothing about their meaning. Examples are whether the candidate sits on the left, right or bottom side or allows any side, whether it is concrete, and how it is built. The goal is for these to read as plain, descriptive member names at every call site, with the layout behaving exactly as it does now.

The same-layer edge handling leans heavily on the selected port candidate. When alignment ids exist it gives same-layer edges free Bottom and Top candidates through `itemFactory.b7rA`. While it counts spans over `precedingCells` it keeps only edges whose candidates are absent or pass `IjZ()`, `yjV()` or `Xj0()`. It turns an edge into `DirectSameLayerEdge` when the own end is all-sides or left and the opposite end is all-sides or right. During routing it decides `sourceAtSide` and `targetAtSide` from the `yjV()` and `Xj0()` checks. None of this logic is wrong. The trouble is that every check is spelled with an opaque name, so working out what a condition means requires a trip into `LayoutPortCandidate`.

From the callers and the surrounding comments, the meanings are fairly clear. `IjZ()` means the candidate allows all sides. `yjV()` and `Xj0()` mean right and left. `fjt()` means the candidate is concrete, or fixed. `b7rA(edge, isSource, candidate)` records the selected candidate for one end and returns the edge context. `pjv(side, fixedFlag, edge, isSource)` builds a free candidate for a side. In the self-loop code `yjU` builds a fixed one, and `njF` and `Sjk` are the end-specific side checks. So I plan to rename them to `IsOnAllSides`, `IsOnRightSide`, `IsOnLeftSide`, `IsConcrete`, `SetSelectedPortCandidate`, `CreateFree` and `CreateFixed`, with `IsOnBottomSide` for `njF` and the matching name for `Sjk`. The side and concreteness queries are side-effect-free flags, so I'm turning them into properties rather than keeping them as methods. That lets the long `||` chains read like sentences.

I considered giving `pjv` its own descriptive factory name. Folding it into `CreateFree` as an overload fits better, because it produces a free candidate just as the existing `CreateFree(PortSides, double, int, ...)` does. The overloads have to stay unambiguous. The existing calls pass `(side, 0, 1, null)` and the new form takes `(side, bool, Edge, bool)`. An integer literal doesn't convert to bool, and null doesn't convert to bool, so resolution stays clean. I still want to check every `CreateFree` caller to be sure none of them silently rebinds.

This can't be done one file at a time. The item factory's `b7rA` and the candidate queries are used elsewhere in the layout: the side-edge merging, the edge-context copying when edges are joined, the self-loop port assignment, and the group-border edge creation. All of those need the same rename in the same change or the build breaks. Because the queries move from methods to properties, every call site also loses its parentheses. Any use as a method group or delegate would need rewriting, and that probably doesn't exist, but it needs a look. Comments that mention the old names, such as the one about all-sides candidates being treated as having no fixed side, should be updated along with the code.

The edge cases are all about keeping behaviour identical. No condition gets reordered and no `== null` short-circuit changes. In the `DirectSameLayerEdge` branch the fixed flag passed to the free factory must still come from `ownCandidate` for the left end and `oppositeCandidate` for the right end. The true and false source flags must stay paired with the correct side for both the source and target directions.

For testing, there is no new behaviour to pin down, so existing layout tests covering same-layer edges, self-loops and groups should give identical routes and port locations. A few focused checks on `LayoutPortCandidate` would still be worth adding. They would confirm that each renamed property answers the same way as before for left, right, bottom, top and all-sides candidates, and for concrete versus free ones. They would also confirm that the new `CreateFree` overload yields the same candidate as before.